The three SQL replacers that turn a script's first line from CREATE into ALTER each carry their own copy of the same word-boundary, case-insensitive regex. I want that rule defined once so all three cannot drift apart. Output must stay exactly the same.

Right now each of the three replacers rewrites its first line inline with Regex.Replace on \bCREATE\b, case-insensitive, to ALTER. Each has its own comment restating the rule and its own System.Text.RegularExpressions import. The rule is correct as written: it matches CREATE in any case as a whole word, so something like CreatedItems is left alone. The only problem is that it lives in three places. I'm adding ReplaceCreateWithAlter to the existing SqlReplaceExt extension class, next to ReplaceBracketAndDot, because every replacer already imports that namespace. I'm keeping the regex exactly as it is and not switching to a plain string Replace, since that would break the whole-word and case-insensitive behaviour.

After that, each call site becomes line.ReplaceCreateWithAlter(), the unused Regex imports go, and the doc comment moves onto the new method. A test should check that "create view" and "CREATE PROCEDURE" turn into ALTER, and that CreatedItems stays unchanged.